When a chapter loads, some saved progress is lost. In one case a chest that was opened before saving comes back closed, and its saved value is overwritten in the progress file. Loading should restore every saved value and leave the saved data as it was.

At the moment the loader calls PersistenceManager.initAllBlocks and then loadAllBlocks, while the CheckPointManager keeps reacting to value node changes. As loading writes values into nodes, a checkpoint can fire partway through. That probably makes it save all blocks. Blocks later in the list have not been loaded yet, so their default state gets written over the saved file. Whether this happens depends on block order, which is why the test fixture putting Progress first exposes it. The fix is to deactivate receiving value node changes on CheckPointManager around the init/load pair and activate it again afterwards. This is simpler than reordering blocks or teaching each block to skip saves. Some scenes have no CheckPointManager, so I guard with Instance(true), the same way the diary check does. A test should load a chapter with the chest open and assert that ChestOpen is 1 both in memory and in the Progress file.